The Initialisation method that sets up the Jeremie file buttons uses two local variables with meaningless names, `num` and `text`. They make the loop harder to follow than it should be, especially since the counter has to stay in step with the file numbers handled on click. Please give these locals descriptive names so the intent is obvious to the next reader. Behaviour must not change: the same labels, the same uppercase display, and the same file number passed to each click handler.

Initialisation walks `listeFilesButtons` and keeps a counter, `num`. For each button it picks a label string, `text`, with a switch: indices 0 through 9 map to fixed names, and anything else falls back to "unknown". It then builds a FileClickHandler whose `fileNumber` is the counter, hooks it to the button's onClick, writes the uppercased label into the child Text, and increments. The comment says these indices must match the cases in ClickJeremieFile, so the counter is really the file's index. The generic names hide that, and `text` sits awkwardly right next to the `.text` property it gets assigned to.

I'm renaming `num` to `fileIndex` and `text` to `label`. I'm not restructuring anything. Swapping the switch for an array lookup is tempting, but it would be a behavioural edit that could drift from ClickJeremieFile, and that isn't what I'm after. Both variables are locals inside this method, so nothing outside it can see them and no other file has to change. I do need to catch every use: the switch expression, every case assignment, the default branch, the handler's `fileNumber`, the `ToUpper` call and the increment. Missing one would either fail to compile or leave the old name behind.

Nothing observable should change. A quick check in the scene or a test should show that button i still gets fileNumber i, that labels for 0–9 match the old strings in uppercase, and that buttons past index 9 still read "UNKNOWN".